Scanning an item barcode that is 21 to 25 characters long crashes the lookup, because extracting the lot text throws. Such short scans should still be handled: take the item code and date as usual and treat the lot text as empty instead of failing.

When sItemData is longer than 20 characters, the code takes the item code from characters 2 through 15 with Substring(2, 14), and the date from the last 6 characters. It then takes the lot text starting at index 18 with length text.Length - 26. For a 40-character scan this works. For 21 to 25 characters, that length is negative and Substring throws. The item code and date extractions fit once the length is over 20, so only the lot extraction is the problem.

I clamp the length with Math.Max(0, ...). Substring(18, 0) is valid for any string of at least 18 characters, so these inputs yield an empty lot string. I prefer this to raising the threshold, which would change how 21–25 character scans are treated. I also prefer it to a separate branch, because the later filter and Find logic should still run. I update the comment to match. A test should check that a 21- and a 25-character scan give an empty lot, and that the 26-character boundary and 40-character input still split correctly.